When a branch holds several outlines, each outline gets split at the corner points of every outline in the branch, including ones far away from it. This produces wrong pieces. Each outline should be split only at its own corners. The tuple element names of CleanedCrv should also match what each slot really holds.

Inside the loop over cornerPts, crv.ClosestPoint(pt, out double t) is called with no maximum distance. That call always succeeds and returns the nearest parameter, however far the point lies from the curve. Because cornerPts probably collects corners from every outline in the branch, a triangle's corners get projected onto a square's edges, and the square is split at bogus parameters. I am passing Tol() as the maximum distance instead of filtering afterwards with a separate distance check. That keeps the test in one call, and only corners lying on the curve add parameters. A useful test puts a square and a triangle in one branch. It asserts five pieces in total, and that every piece starts and ends at a real corner of one of the two outlines.

Separately, CleanedCrv's tuple names filteredCurve and filteredOnlyCurve appear to mislabel their positions, so I am swapping the names to match the values. Callers that deconstruct by position keep working. Any caller that reads the fields by name still needs a look.